The goalkeeper's stamina tuning is written as repeated magic numbers: the maximum stamina (32 × 2) and the 0.5–1 speed-multiplier range are typed out separately in the starting value, the per-frame cap and every movement branch. Changing the stamina balance means finding and editing each copy by hand, and missing one makes the goalkeeper behave inconsistently. I want these values defined once and shared, so stamina behaviour can be tuned in one place and stays in line with the rest of the game, with no change to how the goalkeeper plays today.

Right now `stamina` starts at `32f*2`. Every frame it regenerates by `2.0f * Time.deltaTime` and is clamped to the range 1 to `32*2`. Wherever the keeper moves (sideways in the two dive-transition branches, forward when chasing, and back toward `initial_Position`), it computes a multiplier as `stamina / (32f * 2)` clamped to 0.5–1 and scales `speedFactor` by it. That is the same maximum written in six places, one of them as an int expression and the rest as floats, plus the same 0.5 and 1 bounds written four times. Nothing ties them together, so a balance change to one copy would quietly split the keeper's cap from its speed scaling.

I'll replace them with three named values: `STAMINA_DIVIDER` for the maximum (used for the initial value, the upper clamp and the divisor), and `STAMINA_MIN` and `STAMINA_MAX` for the multiplier bounds. I'm keeping the lower clamp of 1 on `stamina` itself and the regen rate as they are, because they are separate tuning knobs and not copies of these numbers. The constants probably belong somewhere shared rather than as locals here, since outfield players likely use the same stamina scheme. Defining them is a change outside this class, and I still need to check any other hard-coded 32×2 or 0.5/1 stamina uses elsewhere. I'll define `STAMINA_DIVIDER` as a float so the starting value and the division stay float. Even if it were an int, `stamina` is a float, so the division would not truncate.

Behaviour should not change at all. A test should confirm that a fresh keeper starts at the maximum, that the multiplier is 1 at full stamina and floors at 0.5 once stamina drops below half the maximum, and that regeneration never pushes stamina past the maximum.